The receipt printer device tests only check that an issued invoice prints on the network receipt printer. Nothing checks that a sale voucher printed from its own screen reaches that printer with its number, partner, item and total. Add that coverage. The screen-driving helpers are also meant to be shared with the Slovak app's tests, so they should not assume Czech-only behaviour.

Today the receipt printer test class calls static helpers that live on HardwareTests: SetReceiptPrinter and OpenServersInvoice, plus OpenHardware, PickText and OpenFromMenu. The PDF test reaches into HardwareTests for them too. That ties the other test classes to one test fixture, and it keeps the helpers from being shared with the Slovak app's tests. OpenHardware always waits for the Bluetooth permission warning and closes it, yet the Slovak app searches no Bluetooth printers. I am moving these helpers into a separate static DeviceScreens class, where that wait runs only when ApplicationLocale.IsCzech. Then I point every caller at DeviceScreens, in this file, in the hardware tests and in the PDF test.

For the new test I create a sale voucher through a DeviceScreens.NewSaleVoucher helper. It takes the item Espresso, quantity 3, price 40, payment Hotově, amount 200 and partner Beta Market a.s., and it returns the voucher number. I tap the print receipt menu action, check that the dialog title matches, and pick its first row. The receipt should hold the number, the partner, the item name and 145,20, which is 3 × 40 plus 21 % VAT. That total ties the print to the voucher's actual amounts and not just to its header. Each test ends with Phone.Back so the next one starts from a known screen. The existing invoice test already ends with Phone.Back for the same reason.